The Trip level built in code has three problems. Its cutscene camera is set to look at a hard-coded point, (0, 1, 44), that does not match the scene's CameraLookTarget at (0, 1, 46), so the opening frame of the end cutscene is aimed differently from what the cutscene tracks. Its player is given no weapon prefabs, unlike a properly set-up level. It also keeps its own cutscene-camera and skip-fill builders, which duplicate setup the shared scene helpers should own. The Trip scene should aim its cutscene camera at its own look target, arm the player, and rely on shared setup.

Right now Trip() builds the end cutscene's camera through a local helper, CutsceneCameraAt. That helper creates an object at the given position, points it at a separate lookAt vector, adds a disabled Camera, an AudioListener and a Level_CutsceneCamera, and hangs a fade image off the HUD manager. It is called with a lookAt of (0, 1, 44). A few lines later, cameraLookTarget is created at (0, 1, 46). So the camera's starting rotation and the target the cutscene follows disagree. The skip-fill image also goes through a one-line wrapper, SkipFill, that only calls Image on the HUD manager's transform.

As scenes get built in code, a general CutsceneCamera(name, position) helper is probably shared across the partial Scenes class and probably used by the factory scene too. Keeping a Trip-only variant means two ways of building the same thing that can drift apart. I'll drop CutsceneCameraAt and call the shared helper. Then I'll aim the camera with transform.LookAt at the actual cameraLookTarget, so the rotation comes from the same point the cutscene uses instead of a second hand-typed vector. That means creating the look target before aiming at it, which the order already allows. The shared helper takes no HUD, so I still need to check that it adds an AudioListener, because cutsceneCameraListener is read with GetComponent right afterward. I also need to check how it handles the fade plane, which the local helper set. I'll inline the skip-fill Image call and remove the SkipFill wrapper. With both helpers gone, the UnityEngine.UI using is no longer needed.

Separately, the Trip player never gets weapons.weaponPrefabs. Clearing the room of guards presumably needs a working weapon setup, so I'll assign WeaponPrefabs() as other built scenes probably do. I should check that WeaponPrefabs() is reachable from this partial class and is safe to call once per scene build.

A test should load Trip and confirm the end cutscene's camera and look target line up: the camera's forward should point at cameraLookTarget. It should also check that cutsceneCameraListener is non-null, that the player's weaponPrefabs is populated, and that the skip fill and skip text exist under the HUD manager. Running the cutscene through with no exceptions would catch a missing fade plane from the switch in helpers.